Pulse has three faults. First, when the server takes a backup event's Events row but refuses its backup session, the next run adds the event again, so the server ends up with duplicate events. Second, a machine whose SOS client reports no users sends no pulse at all. Third, the SOSUA log files, and the zip made for a log over MaxSOSUALogFileSizeInKB, can stay open after they are sent. A refused session should go up on the next pass against the existing event. A machine with no users should still pulse. No sent log or zip should be left open.

Today logEventOnServer builds a new Event, saves it and stores its ID in serverSideEventID every time it runs. It then adds the backup session for a LocalEvent_Backup. If the session save fails, the method returns false and the event stays queued. The retry then creates a second Events row, because nothing checks whether the row already exists. I plan to skip the Events insert when serverSideEventID is already positive. I also want to call lemo.saveLocalEventManager right after the insert, so the ID survives in the local queue even if the session step fails in the same run. The other option is to roll back or delete the event when its session fails. That needs a second server round trip that can fail too, so keeping the ID is simpler and easier to retry.

The machine with no users fails for a different reason. The user-name lookup only marks bUsernamesRetrieved when the StringCollection has entries, so an empty collection looks like a failed load. Accepting any non-null collection fixes that. Nearby there are two more things I should fix while I am there. The objectType null check was testing sosCommonAssembly instead of objectType. The folder and file lists keep stale values when a lookup produces nothing, so they should be cleared to null in that branch. Also, initializeThisClientMachine returns false even when it finishes successfully. That probably stops the pulse from being sent, so it needs to return true, and I still need to check what its callers do with that result.

For the open handles, the zip routine never disposes its input and output FileStreams, so both get using declarations. The SOSUA log reader and the pulse key reader are never closed, so each gets a Close call. One catch block quietly swallows exceptions, so it should rethrow rather than hide a failure. I will leave its finally block as it is.

The tests need to pin down each of these. For the session case: remove the UserMachineBackupSessions set from the server data and run a pass. It should exit 0, print "Error 55" and leave 3 Events rows. Then restore the set and run again. There should still be 3 events, and their EventIDs should match the session EventIDs. For the no-users case: write an empty users.txt and expect 2 Pulses rows. For the open-files case: extend the existing test with a small SOSUA log that has a fixed last-write time. Its ".log" path must not appear in the " -> " handle lines, just like the ".log.zip" already checked.